Clicking the remove button on the device list with no row selected crashes instead of doing nothing. Nothing is selected, so there is nothing to remove. The click should be quietly ignored, so the user never sees an exception for an ordinary click.

Right now spr_btnUsun_Click builds a Sprawdzarka from SelectedRows[0] of spr_dgvSprawdzarki. It copies only the IP and NumerSeryjny cells and passes that object to Program.Urzadzenia.UsunUrzadzenie. The code assumes a row is selected, and the existing comment already says that with none, SelectedRows[0] throws. An empty grid, or a grid where the user has cleared the selection, is enough to hit this.

The fix is an early return when SelectedRows.Count is zero, placed before anything is built or removed. I could disable the button whenever the selection is empty, but that means hooking selection events on the grid and keeping them in step. The guard is local, and it also covers a call made some other way. I'll reword the comment so it no longer describes the crash. A test should click remove with no selection and check that there is no exception and UsunUrzadzenie is not called. With one row selected, removal should still happen as before.